Choosing a helmet, armor, weapon or shield in the inventory and pressing equip for a mercenary opens the mercenary screen, but the chosen item is not carried over to equip there. The selected item should reach the mercenary screen so it can be equipped from there.

For the helmet, armor, weapon and shield parts, the inventory calls LobbyUIController.Inst.setUI for UIRootMercManagePanel. Only after that does it read _selectedItemInfo.iServerId and pass it to setItemEquipMode. Opening the mercenary screen takes the inventory off the top, and onTopReleased clears the selection. So by the time the id is read, _selectedItemInfo is probably already empty, and the wrong id, or none, goes through. The fix is to copy iServerId into a local before setUI runs, then hand that local to setItemEquipMode. Changing onTopReleased to keep the selection would affect every other way of leaving the inventory, which is too broad.

On the mercenary side, MercDetailView.EquipItem also needs work. When coming from the inventory, no slot was tapped. So _eParts must be set from the item's table part, and the item list must open the same way it does for an empty slot, so the pick can close it. A test should go from the inventory to a merc and check that the exact item gets equipped in its part's slot.